When a game's boxscore is subtracted from a player's season totals, GamesPlayed currently drops by one for every listed player, even one who never got on the floor. The rollback should reduce the games count only for players who actually logged minutes, so the totals stay accurate.

Right now, after pulling stats from player.Statistics, the code takes every counting stat off the running result. It also takes one off GamesPlayed unconditionally. A player listed in the boxscore with zero minutes probably never had that game added to his games total, so the unconditional decrement undercounts him. The counting stats are fine as they are, because a player with no minutes should have zeros there and subtracting zero does nothing.

The fix is to make the games decrement depend on minutes. SMinutes is a string, so I parse it with XmlConvert.ToTimeSpan and take one off only when the result is strictly greater than TimeSpan.Zero. It is worth checking that SMinutes is always an XML duration. A null or malformed value would make the parse throw, and whether that can happen still needs a look. I also update the comment above the line. A test should pin down that a zero-minute listed player leaves GamesPlayed unchanged, while a player with some minutes, say 40 games and 800 points minus a 25-point game, ends at 39 games and 775 points.